The constructor that builds a switch-point display record casts `swResult.Parm` to `DevPrmsGroupInfo` again for every access: name, caption, and the four formatted values. This repeated casting clutters the code and is probably flagged as a redundant cast. I want it read plainly, the same way as the similar cast cleanups elsewhere, with the displayed values unchanged.

The constructor reads `swResult.Parm` six times: for `ParmName`, `ParmCaption`, and the `GetValue` calls that format `spi.ValuePrev`, `spi.Value` and the rule's `Value1` and `Value2` with `RuleSetting.Format`. Each read wraps `Parm` in an explicit `(DevPrmsGroupInfo)` cast. If `Parm` is already declared as `DevPrmsGroupInfo`, every cast is an identity conversion. It adds noise and nothing else. I should confirm that declared type before dropping the casts. If `Parm` were a base or interface type, the code would fail to compile, or it could bind to a different `GetValue` overload, which would be worse.

I am dropping the casts rather than pulling the cast result into a local variable. With no conversion needed, a local would only rename the same expression. This matches the other cleanups, such as the null constructor argument, the `(double)value` comparison argument and the `(int?)null` conditionals, where the target type already decides the conversion. All four values still go through the same formatter with the same `false` argument and `helpers`, so the comment about matching formats stays true. A test should check that `ValuePrev`, `ValueCurrent`, `Value1`, `Value2`, `ParmName` and `ParmCaption` match what they were before for a sample switch point.